In the test EqualFontsAndRichTextsHashAlikeAndDifferFromNull, the worksheet gets created halfway through, after the font and rich-text equality and null checks have run. I'd like it set up at the start of the test with the other fixtures. That makes the test read as arrange-then-assert, and the setup is easier to find.

Right now the test builds two equal ExcelCellFont instances and asserts that a HashSet collapses them to one. It then does the same for RichTextStruct pieces and checks that a piece is neither == null nor Equals(null). Only after all that does it create an ExcelWorksheet named "Rich" from a new ExcelWorkbook and write rich strings into cells [0,0] and [1,0]. The worksheet creation is independent of the earlier font checks, so where it sits doesn't change what is being tested. Sitting in the middle, though, it blurs the line between setup and assertions.

I'll move the sheet declaration to the first line of the test and change nothing else. That keeps every assertion the same and just groups the arrangement up front. There's a small question of whether creating the workbook first could change font instances or any shared state before the hash checks. That seems unlikely, but I should make sure the test still passes after the reorder. No other code needs to change.